In the event grid setup, the parent-object and event-date columns are created into local variables, tmpColPOT and tmpColDT, that are never used again. The date column's read-only flag is also set as a separate statement after it is built. This clutters the grid construction and likely raises unused-variable warnings. The columns should be declared the same compact way the other grid columns are, and the visible grid must behave exactly as it does now.

The grid setup creates cDwDataGridEventParentObjectColumn and stores it in tmpColPOT, which nothing reads afterwards. The constructor takes dgTableStyle and grdEvent, so it probably registers the column with the table style as a side effect. That is why the other columns get by without a variable, like the ones added through grdEvent.addTextColumn. cDwDataGridDatePickerColumn is handled the same way through tmpColDT. Its only other use is the following statement that sets readOnly to true, even though an object initializer already sets dateOnly to false.

I'll drop both variables and call the constructors as bare expression statements. I'll move readOnly = true into the initializer next to dateOnly. I'm keeping the constructor calls rather than swapping in some add helper, because I don't want to risk changing how the columns register. The one thing to confirm is that readOnly is a settable property or field. It should be, since it is already assigned directly. A check should confirm the date column is still non-editable and shows the time, and that the parent-object column still gets its status from getEventParentObject.